The time on each mail item comes out wrong. For example, a device in China (UTC+8) shows an extra eight hours. Mail times should read as UTC+8 wall-clock time on every device, whatever its time zone. They should also agree with the game's other server-time displays.

Right now the mail item builds a DateTime from 1970-01-01 and adds eight hours, then the mail's seconds. It then calls ToLocalTime before formatting. That DateTime has an unspecified Kind, so ToLocalTime treats it as UTC and shifts it again by the device's offset. The fixed eight hours are already the intended server offset, so on an Asia/Shanghai device a time of 0 shows 16:00 instead of 08:00. In other zones it drifts by that zone's offset. The fix is to drop the conversion and format the offset value as it is, which is probably what TimerTicker.Now does. I also rewrite the comment so it no longer describes a local-time conversion.

A test should force TZ to Asia/Shanghai and clear TimeZoneInfo's cache while the mail list re-renders. It should then restore TZ. Finally it should check that a mail with 100 seconds shows the string for 1970-01-01 08:01:40. The old code would add eight more hours there.